When an indicator widget is randomized with a label that isn't in the known labels list, the lookup fails and randomization breaks instead of finishing. Such an indicator should still display its label text and go on being randomized normally.

Right now the randomize path calls Labels.IndexOf(this.Label) and passes the result straight into Terms. When the label isn't in Labels, IndexOf returns -1, and indexing Terms with that throws. The LED has already been set off at that point, but On is never picked and the debug log never runs. The widget ends up half-initialized. This probably comes up with custom or modded indicator labels that have no localization term.

I'll keep the index in a local and check that it's non-negative before touching Terms. Known labels still go through Localization.SetTerm exactly as they do now. Unknown labels fall back to writing this.Label directly into LabelText.text, so the player still sees something meaningful rather than an empty label. I don't want to pad Terms or throw a clearer error, because an unlocalized label should still be usable. A test should check two things for an unrecognized label: LabelText shows the raw label and randomization finishes without an exception. Known labels should still get their localized term.